The ETL domain services that work on the POS9531 context, LjEtlEstoqueProdutosDomainService among them, carry no stable domain identifier tied to the method-patching code processor. Their generated client code therefore cannot be processed consistently. Each service, across all of its partial files, should be identified for that processing.

Today this partial of LjEtlEstoqueProdutosDomainService sits under EnableClientAccess and its custom authorization attribute and has no DomainIdentifier. A namespace-scoped alias maps POS9531 to Beltaro.POS9531.EDM.POS9531. The same alias appears in the other domain services' partials. I want each service to declare DomainIdentifier("ProcessorOverview" plus its service name) with CodeProcessor set to MethodPatchingCodeProcessor. The name must be spelled exactly the same in every partial file of a given service, so I am doing all of them in one pass. Once the alias goes, POS9531 here resolves through the existing using Beltaro.POS9531.EDM. I should check that nothing else in scope also brings in a type called POS9531, because that would make the reference ambiguous.

This partial also gets its own _keyMappings list, initialised empty. Other services keep their key-mapping state alongside _controlKeyMapping, and the LjEtlEstoqueProdutos metadata partial now holds _controlKeyMapping, so this list matches that layout. I still need to confirm that no other partial of this class already declares _keyMappings, since a duplicate field would fail to compile. A useful test is to build the generated client code and check that each service carries the expected identifier.